On the monthly injection-well shut-in classification page, editing or deleting a row affects more than the month being viewed. The UPDATE and DELETE on PC_INJ_WELL_DOWN_CLASS_MON match only entity type, entity id, injection type, driving type and shut-in reason. The same combination exists in every month, so one edit or delete changes every month's record. Edits and deletes should touch only the row for the month that is displayed. Paging is also off: after every bind the grid jumps back to the first page. Deleting the last row on a later page should not leave an empty page.

The grid is filled by BindGridData, which runs SelectSql filtered by the year-month picked in ddlNY. Afterwards it sets dg.CurrentPageIndex to 0. The update handler builds an UPDATE on PC_INJ_WELL_DOWN_CLASS_MON keyed on entity_type, entity_id, inj_type, driving_type_code and shutin_reason. The delete handler uses the same five columns. year_mon is not in either WHERE clause, and the table holds one row per key per month. So an edit on the March view overwrites every month with the same key, and a delete removes the whole history. That is the main bug.

The fix is to add "and year_mon = ?" to both statements and bind it as the last OleDb parameter, since these placeholders are positional. The question is which month value to use. Reading ddlNY at edit time is tempting, but the user can change the dropdown without pressing Query. The grid would still show the old month while the WHERE clause targets the new one. I will instead record the month the grid was actually bound with, ViewState["BoundYearMon"] set in BindGridData from ddlNY.SelectedItem.Text.Trim(). Edit and delete then read it back. I also need to confirm that the year_mon column stores the same text format as the dropdown item text. I am inferring that from the select query, and it still needs a check.

The page reset in BindGridData also breaks paging. Any rebind after an update, a delete or a page change lands on page 0. I will move the reset into btnQuery_Click, before BindGridData, so only a new query starts at the first page. That creates an edge case on delete. If the row removed was the only item on a page past the first, rebinding at the same CurrentPageIndex would fall past the last page. So when dg.Items.Count is 1 and CurrentPageIndex is above 0, I step the index back one before rebinding. The existing comment about the placeholder order should say six key columns instead of five.

Tests should cover these cases. Add rows with identical keys in two months, edit one month, and confirm the other is unchanged. Delete in one month and confirm the other survives. Change ddlNY without querying, then edit, and check that the bound month is the one updated. Delete the single row on the last page and expect to land on the previous page. Edit a row on page 2 and expect to stay on page 2.